The common utility code carries several misspelled identifiers: a local table called dtbRuslt, memory streams called steamTable, a result variable spelled resuslt (also in a comment), and a Compress parameter named byteCompressedArray that actually holds data not yet compressed. Related classes have similar slips, such as byteWaitingDccompressedArray, m_applExcel, isDosposing and a "Coulmn" comment. These make the code harder to read, search and review, and the Compress parameter name misleads anyone reading its documentation. I want the names spelled correctly and accurate, with no change in behaviour.

The helpers in this file work as they should, but the names are sloppy. GetEventData builds a DataTable named dtbRuslt. It loads the schema from PathReadonly.m_strEvent_SchemaFileName and reads the XML only when the file exists. Then it returns the table. The serialize and deserialize helpers wrap a MemoryStream named steamTable around BinaryFormatter. Decompress keeps its output in resuslt, and a comment repeats that spelling. Compress takes a parameter named byteCompressedArray. That name is wrong, not just misspelled: the array holds input waiting to be compressed, and the output is compressed.

None of this causes wrong results. The cost is that the code is harder to read and to grep. The Compress name is the worst case, because it tells readers and IntelliSense users the opposite of what the method expects. Decompress in this file also has a parameter called byteCompressedArray, and there the name is right, so I leave it alone. For Compress I take byteWaitingCompressedArray. That matches the byteWaitingDecompressedArray convention the compression classes use, once their own Dccompressed typo is fixed.

I could have used a shorter name like byteSourceArray. Instead I follow the existing "Waiting" naming pattern so the utility and the compressor classes read alike. I am only renaming. I do not restructure anything, including the redundant Close and Dispose calls inside the using blocks. Cleaning those up is a separate concern and would mix a behavioural review into a pure rename.

Most of these are locals, so renaming them cannot affect callers. Parameter names are a bit different. In C#, any caller that passes an argument by name, such as byteCompressedArray: x on Compress, would stop compiling. So I still need to search the solution for named-argument uses of Compress and of the two Decompress(byte[], int) methods in the compression classes. The same goes for the XML doc param tag on Compress, which has to follow the new name or it will raise a documentation warning. Protected Dispose(bool isDosposing) becomes isDisposing. Overrides in derived classes probably don't depend on the parameter name, but a quick check costs little.

Outside this file, the same sweep covers several other spots. One is the Excel scan class, where m_applExcel becomes m_appExcel across every CloseExcelApp and OpenExcelFile call site. Another is the "Coulmn" comment, and the line after it has a stray double semicolon I can drop; it is harmless but looks like another slip. A third is byteWaitingDccompressedArray in both Decompress implementations. Each rename has to reach every use in its scope, or the build breaks. The compiler will catch any I miss, which makes this low risk. The Chinese comment in the Excel class stays as it is.

Tests should pin down that behaviour is unchanged. GetEventData should return an empty table for a missing file and a populated one for an existing file. Serializing and then deserializing a table should give back equal content. Compress followed by Decompress should return the original bytes. Decompress should return null for null input, and so should Compress, which leaves result null when given null. If those round-trips hold and the solution builds cleanly with no new doc warnings, the rename is complete.